Several methods on the template UI have names that say nothing about what they do, and some are misspelled or misleading. TemplateBtn has iGetCameraEvent and CreeateGet, and TemplateUI has get_ConstructkorHandling, ToCharAsUnickode and a private ParseNumberuNaN. Each one actually copies template behaviour: binding press and release, deleting with a confirmation, converting a template to XML, reading template XML back, or starting a copy. Anyone reading the code or the tests cannot tell this from the names. The methods should get descriptive names, with the same behaviour, and the tests should call them by those names.

The template tests call members with names that hide their purpose. On TemplateBtn, iGetCameraEvent takes the TemplateList ScrollRect and rebinds the press and release triggers the same way InitTemplateBtn does. CreeateGet asks for confirmation through the message box and deletes the template file only on OK. On TemplateUI, get_ConstructkorHandling takes a button's Date, ToCharAsUnickode returns entries whose Template.Blocks can be inspected, and a private method reached by reflection as "ParseNumberuNaN" adds a second entry. The test comments already explain two of them by what they copy. The names themselves are unclear and add nothing.

I'll name each method after the one it mirrors and add a "Copy" suffix: InitTemplateBtnCopy, DelTemplateCopy, TemplateToXmlCopy, GetTemplateXmlCopy and StartCopy. This keeps the link to the original it duplicates. I could merge the copies into their originals, but that changes behaviour and call sites. That is a bigger step than this task needs. A rename keeps the signatures and semantics as they are.

The reflection lookup in the test is the risky part. GetMethod is called with NonPublic | Instance and a string name, so the compiler won't catch a mismatch. If the string is wrong, GetMethod returns null and the test fails at Invoke. The string has to become "StartCopy" at the same time as the declaration in TemplateUI. Any other reflective or string-based references, such as Unity event bindings serialized in scenes or prefabs, probably need a search too. A method bound through the inspector would silently lose its binding. The declarations in TemplateBtn and TemplateUI, and any callers elsewhere, change along with these tests.

The tests should keep pinning the same behaviour under the new names. InitTemplateBtnCopy must restore rotation after the triggers are cleared, so IsRotate is true after a right-button press. DelTemplateCopy must keep the file when the dialog is cancelled and remove it on OK. TemplateToXmlCopy followed by GetTemplateXmlCopy must give back a single template whose single block has id "3001". Invoking StartCopy must bring the entry count to 2. I'll also update the comments so they describe the copies by their new names.